The generated Ebx struct types all compute GetHashCode with the same FNV-1 pattern, but each file spells it differently. Some copy FNV1Hash.Init and FNV1Hash.Prime into local constants such as hashInit, hashMultiplier, prime or multiplier. Others name the running value n, w, RetValue, offsetBasis, hash__ or pseudo_random_weyl_code. This makes the code harder to read, review and compare across types. The hash method should read the same way everywhere: the running value is called hash and the shared constants are used directly. Every produced hash value must stay exactly the same as it is today.

In this struct, GetHashCode copies FNV1Hash.Init and FNV1Hash.Prime into local const ints named hashInit and hashMultiplier. It starts hash at hashInit. Then it multiplies by hashMultiplier and XORs in each property's hash in a fixed order, from MaxPerFrameSolveTime through DynamicShadowsForceEnable. The local constants add no meaning, because they only alias the shared ones. Across the sibling structs, the running value and the aliases go by different names from file to file. Nothing is broken. The problem is only that the same idea is written many different ways.

I will drop the two local constants and use FNV1Hash.Init and FNV1Hash.Prime inline. The variable is already called hash here, so this file only loses its aliases. I am not moving the mixing into a shared helper or a params-based combiner, even though the repeated lines suggest it. That would change how the generated code looks and could add allocation or boxing, and right now I only want consistent naming. Both forms are compile-time constants, so inlining them changes no arithmetic. The comment above the block still describes the FNV-1 constants and the unchecked cast. With nothing left under it, it now sits over an empty line. It should probably be either kept as an explanation of the inline uses or tidied up, so it does not hang there alone.

Semantics have to stay identical. The method is not wrapped in an unchecked block, so wraparound depends on the default unchecked context, the same as before. I also keep the property order, because reordering would change the hash. Other files get the same cleanup. Locals such as FNV_hash, n, w, Hash, offsetBasis, RetValue, hashcode, retVal, hash__, fNV_offset_basis and pseudo_random_weyl_code become hash. The "const int prime" and "const int multiplier" aliases go away. Existing unchecked blocks and unchecked(...) expressions stay as they are. Any remaining files in the set that still use ad-hoc names probably need the same pass.

A test should compute the hash of a struct with fixed property values and check that it matches a value recorded before the cleanup. This holds for this struct and for a few of the single-field ones. It should also confirm that two instances that are equal give equal hashes.